Three gameplay bugs in the collision/trigger code need fixing. First, touching an upgrade station trigger never plays the "incomingmessage" cue, though it is supposed to sound once when the linked door first opens. Second, a projectile that has already been spent can keep registering hits on enemies inside the radar bounds loop. Third, the remembered last shield-hit enemy is recorded as a slot in the active-enemy list instead of the enemy itself, so anything relying on it may point at the wrong enemy.

In the trigger handling for upgrade stations (LinkedTo from 11 to 36), the code sets ImmobileList[EffectLinkedTo].DoorOpen to true and only then checks whether DoorOpen is false before playing "incomingmessage". The check can never succeed, so the cue is dead. The fix is to test the flag first and set it afterwards. That keeps the sound to the first opening only, and repeated contact with the trigger stays silent. I prefer reordering over adding a separate "already notified" flag because DoorOpen already carries exactly that state.

In the projectile-vs-enemy loop, for each projectile p the code walks up to 150 active enemy slots and tests the point against enemyActiveBounds[i] and enemiesActive[i].ObjectActive. It never checks p1Projectiles[p].Active. A projectile that is probably deactivated when it hits something earlier in the same pass can still hit other enemies later in the loop, and so can a dormant pooled projectile. I add the Active check to the same condition so one shot can't damage several enemies.

lastP1ProjectileCollision is assigned i, which is an index into the active arrays, while everything around it indexes EnemyList through enemiesActiveRefs[i]. I store enemiesActiveRefs[i] so the value matches the EnemyList index. I still need to check the readers of lastP1ProjectileCollision and make sure they treat it as an EnemyList index. Tests should confirm three things: the cue plays exactly once per station, an inactive projectile hits nothing, and the stored value equals the EnemyList index of the enemy whose shield was hit.